The payment-method test still insists that the manager's Alipay edit page shows its account, key and partner-ID labels. Alipay is being dropped, so that check no longer describes wanted behaviour. The test should cover only the WeChat Pay credentials that must still be stored correctly.

Right now PaymentMethodStoresTheGatewayCredentials does two things. It fetches payment_method_edit.aspx?action=alipay and requires the three Alipay labels: 支付宝账户, 安全校验码(Key) and 合作者身份(PID). It then posts the weixinpay form and reads the tbPayMethod row with Flag "weixinpay", expecting "mch9|key9$$secret9|gh_9|True". The Alipay half ties the test to a gateway we are removing. The mobile Alipay callback test elsewhere goes for the same reason. Once that page no longer offers Alipay, the assertion would fail, or it would keep a dead form alive just for a test.

I could rewrite the Alipay check into something neutral, but there is nothing left to assert about it. So I drop the GET and its assertion and keep the WeChat post untouched. The remaining check still pins what matters. txtPayKey and txtPayKey01 must be joined with "$$" into PayKey. Account, PayID and the enable flag must persist. The test name still fits. Other suites that mention Alipay probably need the same trimming, and I still need to check for them.